The text that describes a date range reads wrong in every case. Day and month run together, the same month is printed twice instead of the year, the end day of a same-month range is lost, and the start month is missing when a range spans months. These labels are shown to users and should read naturally.

Today the method builds its label from format strings that lack separators and use the wrong date parts. A single day gives "dMMMM, MMMM": the day is glued to the month and the month repeats where the year should be. A range within one month prints only the start day and that day's month, so the end day disappears. A range within one year but across months joins the start day, the end day and the end month, with no space before the month, so the start month is lost. A range across years renders each side as "yyyyMMMM" with no space.

I'll keep the existing branch structure and only fix each format. That gives "d MMMM, yyyy" for a single day, "dd-dd MMMM" with the end date's month for a same-month range, "dd MMMM - dd MMMM" across months, and "yyyy MMMM - yyyy MMMM" across years. Month names come from the current culture, so a test should fix the culture and cover one case per branch.